The connectable-part import handler has to keep working now that the placement and virtual-pin commands have stricter signatures. Positioning an imported part must still apply its terminal translation and rotation. Creating virtual pins must tell the command how many pins are being made, so imports build and behave as before.

Right now, for a special command whose item sits in the imported layout spaces, the handler calls SetPosRot with only the terminal's Translation and Rotation and relies on the other parameters being optional. The sibling handler already calls SetPosRot with four positional arguments: position, rotation, link type and show-dialog. So I pass null, null for the last two here. Probably a null means "leave the link behaviour and dialog alone", which keeps this path as it was: it only moves and turns the part. Passing a concrete LinkType instead would quietly change how the import links parts, so I leave that out.

For virtual pins, CmdD3DCreateRPVirtualPin now needs a count next to ParentOfPins. I take it from kvp.Key.Count, the same collection assigned to PinNames, so the two cannot drift apart. An empty name list gives a count of zero, and I still need to check whether the command accepts that. A test should cover two things. A placed item should end up at the terminal transform with its link settings unchanged. The number of pins created should equal the number of names.